When sqlcmd fails on a script, the exception we throw names only the script file and the exit code. The actual error text goes to the console in red and nowhere else. Callers and logs that only see the exception can't tell why the script failed. The exception should carry sqlcmd's error output.

Right now the helper starts sqlcmd and hooks output and error handlers, each of which signals an AutoResetEvent when its stream ends. The error handler writes each line in red to the console. When the exit code signals failure, it prints "sqlcmd exited with errors!!!!!" and throws an Exception whose message is "Failed to run script '{0}'- sqcmd exited with code '{1}'". That message has no detail in it, because the error lines are never kept. Anyone catching the exception or reading a log file loses the cause.

I'll collect the stderr lines into a StringBuilder, declared inside the same using block as the wait handles. Each non-null line is appended in the else branch, next to the red console write, so console output stays as it is. The builder is then added to the exception message as a third format argument. Because the code waits on the handles before the exit check, the builder should be complete when it is read. If stderr was empty, the message ends with a colon and a space and nothing after them, and that's acceptable. A test should run a script that makes sqlcmd fail and assert that the exception message contains the error text.